The processing panel's start, rotate-left and rotate-right buttons get their icons from the icon resource class through accessors named `uc`, `ans` and `ant`. Nobody can tell from those names which image a button shows, so the icon wiring is hard to check or change. The accessors should have names that say what each image is, and the buttons should keep exactly the same icons as today.

Right now `ProcessingPanel`'s initialization sets `startButton.Image` from `IconResources.uc()`, `rotateLeftButton.Image` from `IconResources.ans()`, and `rotateRightButton.Image` from `IconResources.ant()`. The names are unclear, and `ans`/`ant` differ by one letter, so mixing up left and right would be easy. In `IconResources` all three currently return `Blank(16)`, so nothing is visibly wrong. The problem is readability and maintenance. I'll rename the accessors to `Start`, `RotateLeft` and `RotateRight`, matching the button that uses each one. Some neighbouring accessors already have descriptive names, such as `Remove`.

I could add descriptive wrappers and keep the old methods, but that leaves two names for one image. A straight rename is cleaner. Because the rename breaks old callers, I have to update every reference. The panel's three assignments are the ones I know about. Other forms probably still call `uc`, `ans` or `ant`, so I need to search the project, and the compiler will flag any I miss. The bodies stay as `Blank(16)`, so behaviour doesn't change. Nearby names like `amt` and `ann` are just as unclear, but they fall outside this change. A test only needs to confirm that the project builds and that each button still gets a non-null 16-pixel image.